The level select for PvE battles (LevelPveComponent) still reaches the player and world-map singletons through their own static GetInst accessors, CPlayer.GetInst() and WorldMapScene.GetInst(). The rest of the code base is moving to one shared way of reaching singletons, the SingletonObject<T>.GetInst() form already used for managers such as UnionManager and HUDTextMediator. This component should follow the same convention. The battle list, quest info, level checks and dashed-path animation calls must behave exactly as before. The goal is a single, consistent access path to singletons, so the project keeps building as the old per-class accessors are phased out.

The component fetches the player's battle list, player info and home-avatar level through CPlayer.GetInst(). It drives the dashed-path visibility and animation through WorldMapScene.GetInst(). The player-level check against battlePveInfo.OpenConditionFactor()[0] appears in three places: the unlock loop, the block that shows pveUnlockCondition, and PlayAnimationCompleted. Other files around the project are switching these same calls to SingletonObject<CPlayer>.GetInst(). EquipItemManager, for example, keeps a static GetInst that simply forwards to SingletonObject<EquipItemManager>. So the generic holder is probably meant to be the single source of the instance, and the per-class static accessors are being retired.

I could leave CPlayer.GetInst() as a thin forwarder and not touch callers. But other components are already updating their call sites directly, so doing the same here keeps the code consistent. It also means nothing depends on those static methods surviving. I do need to check that CPlayer and WorldMapScene can be used with SingletonObject<T>, since that class may have type constraints such as a parameterless constructor or a base class. WorldMapScene in particular may be a scene object rather than a plain class, and that still needs a look. If both forms currently return the same instance, behaviour is unchanged. If the old accessors kept their own static field, switching could expose a second instance, so I want to confirm they share one.

The change is a mechanical swap and adds no new logic. Every comparison stays as it is: the strict greater-than between the open-condition factor and uiPlayerLevel, the list.Count > 0 guard, and the use of the last battle's uiKey. The calls to SetDashedVisible(false) and PlayDashedAnimation(PlayAnimationCompleted) also stay as they are. Repeated GetInst() calls within one method stay repeated, to keep the edit minimal. Other files in the same sweep also touch enum access on Protocol, but nothing in this component uses those constants.

For tests, a level whose open-condition factor is above the player's level should still come out locked with the requirement label shown. A level at or below the player's level should not be blocked by that check. The dashed animation's completion callback should still apply the same level lock. It is also worth asserting that SingletonObject<CPlayer>.GetInst() returns the same object the rest of the game populates from the network, so the battle list is not read empty.